The debug `Show` output reports a sprite only for UI `Image` components. Objects drawn with a `SpriteRenderer` show no sprite at all, which makes world-space sprites hard to inspect. The output should name the sprite whichever of the two components supplies it.

Right now `Show` builds a description string from the GameObject's position, active state, `Text`, `Button` and `Canvas`. For sprites it only looks up an `Image`: if one exists, it appends either the sprite's name or "none". A `SpriteRenderer` is never checked, so non-UI sprites are invisible in the dump. I want one sprite lookup that takes the `Image`'s sprite and falls back to the `SpriteRenderer`'s sprite, then appends the name only when a sprite is found. That is simpler than adding a second parallel block for `SpriteRenderer`.

There are tradeoffs. An `Image` with no sprite no longer prints "sprite none"; the sprite part is just left out. That seems fine for a debug line. An `Image` whose sprite is unset now falls through to a `SpriteRenderer` on the same object, if there is one. The `?.` and `??` operators skip Unity's overloaded null check. I still need to confirm that a missing component from `GetComponent` behaves as plain null in the contexts where `Show` runs. A test should cover an Image-only object, a SpriteRenderer-only object, and an object with neither.